The mine weapon's shell is assembled by hand in the scene setup, repeating the tag, rigidbody, collider and asset steps that the other shells (Shell, MortarShell, EnemyShell) get from a shared builder. Because it is separate, it can quietly differ from the others; for example, its power is never set there. I want the mine built through the same shell setup as the other projectiles, lying still with a blast radius of 3, so changes to shell setup apply to every weapon alike.

Today the Shell helper always adds a MortarBomb. It tags the object "Bullet", adds a Rigidbody with gravity on or off, adds a SphereCollider of radius 0.3, and sets speed 25, power 1 and the given radius. The mine can't use it because it needs a Mine component, not a MortarBomb. So it has its own block that repeats the tag, rigidbody, collider and asset steps, sets speed 0, radius 3 and explosionPrefab, and never sets power. That duplication is the real problem. Any later change to shell setup has to be made twice, and the mine already gets a power from somewhere other than the builder.

I can add a second helper for mines or pass a flag, but the cleaner fix is a type parameter. I'll make Shell generic over the bullet component, constrained to BaseBullet, and add T instead of a fixed MortarBomb. The three existing shells pass MortarBomb explicitly. The mine calls Shell for Mine with no gravity and radius 3, then overrides speed to 0 on the resulting asset. This needs speed, power and radius to be members of BaseBullet, not of MortarBomb, and needs Mine to derive from BaseBullet; both need a check. I also still need to confirm that the rest of Shell assigns explosionPrefab and calls MakeAsset, as the old mine code did by hand.

One behaviour change is intended: the mine now gets power 1 from the shared setup. A test should check that the mine asset has speed 0, radius 3, power 1, no gravity, the "Bullet" tag and an explosion prefab set, and that the mortar shells are unchanged.